When I pay a gelir/gider entry from a cash box, picked in the box-selection dialog, while the Kasalar window is already open, that window keeps showing the old box list and balances until I reopen it. It should refresh at once. Any entry I make there afterwards must still go to the box selected in the Kasalar window, not to the box used for the payment.

Right now the payment handler in the gelir/gider form writes the kasa or bank movement, updates gider_isl and calls HareketleriListele() for its own grid. It never tells other open windows, so an open Kasalarfrm goes stale. The fix belongs in that handler: after listing, when the payment went through the cash-box path (nereden is DialogResult.Yes) and Application.OpenForms holds a Kasalarfrm, I call its dgvKasaArama() to reload the grid. I could refresh on form activation instead, but that is broader and harder to test. Bank payments don't touch kasa balances, so I leave them alone. If the Kasalar window isn't open, nothing should happen, which the OpenForms check covers.

The risk is that reloading the grid changes which row is current. A later "Giriş Yap" could then post to a different box than the one the user sees selected. I extend GelirGiderOdemesiKasadanYapilir to cover this. It opens Kasalar on a second box first and pays from the gider box as before. Then it clicks btnGirisYap with a distinctive description and checks that the kasalar_isl row's kasalar_id equals the id in dgvKasalar.CurrentRow. That pins down that the grid selection and the posting target stay the same after the refresh.